The attribute simple-select dialog does not build in its current form. It still looks up its window titles through `ResourceLookup` (Menus.OtherAttributes and Menus.BOMSelection), which is an older lookup name. It also imports `Renrano.UserControlLibrary.Property`, a namespace the file does not appear to need. Other dialogs are being moved to the `LM` lookup at the same time. This dialog needs the same treatment so that it compiles again. For every attributes type it should keep showing the same localized titles and keep its current sizes and control visibility.

In the constructor, the dialog branches on `AttributeSimpleSelectDialog_AttributesType`. Each branch hides some combos or text boxes, sets `Width`/`MinWidth` and `Height`/`MinHeight`, and sets `Title` through `Renrano_.Message(ResourceLookup.Menus...)`. Three of the branches shown use OtherAttributes and the Bom branch uses BOMSelection. The other dialogs changing alongside this one replace `ResourceLookup.String`, `.Message` and `.Menus` with `LM.*` under the same member names. That tells me the lookup is now reached through `LM` and the old name should go.

The fix I have in mind is a straight rename of the qualifier: `LM.Menus.OtherAttributes` and `LM.Menus.BOMSelection`, with the same `Renrano_.Message` call around them. I'm not adding an alias for `ResourceLookup`. The sibling files all use `LM` directly, and an alias would hide the migration instead of finishing it. I'm also dropping the `Renrano.UserControlLibrary.Property` using. Nothing in these hunks seems to need it, and other files are pruning similar UserControlLibrary imports. Before I remove it, I still need to confirm that the rest of this file does not depend on it. Sizes (330 by 165 or 140) and visibility settings stay exactly as they are.

I should check whether `LM` resolves here without an extra using. One sibling file writes `System.LM`, which suggests it lives in `System`, but I'll confirm that during the build. I also need to check that `Menus.OtherAttributes` and `Menus.BOMSelection` exist on it under those names. A test should build the dialog for each attributes type and check that the title matches the expected localized string, and that the width and height minimums are unchanged.